In the loop that fills the document type list, a string variable carries an "n" prefix, so it reads like an integer next to the real integer nDocTypeID. Rename it to match the string naming convention so readers don't mistake its type. Behaviour stays the same.

Inside the foreach over DocTypeRows, a String called nDocTypeName first holds the row's "Id" text, which ICUtil.StringToInteger turns into nDocTypeID. The same variable is then reused for the row's "Name", which goes into DocType.Items, while the ID goes into _DocTypeValues. The "n" prefix elsewhere in this loop marks integers, as in nDocTypeID. On a string it is misleading, especially right beside an int with almost the same name.

I'm going to rename it strDocTypeName and keep the reuse for both Id and Name. Splitting it into two variables would be cleaner, but that is more than the naming fix needs. The variable is local to the loop body, so no other code needs to change. Nothing new needs testing. The combo items and _DocTypeValues should still line up index-for-index, exactly as now.